The categories listing screen still reads from the old CATEGORIAS and CONVENIOS tables. The related data now lives in SJ_TABLA_CATEGORIAS and SJ_TABLA_CONVENIOS, and other screens such as the 744 listing are being moved to the SJ_ tables too. Today the categories listing shows outdated data, or nothing at all, against the current database. This applies both to the full listing and to the listing filtered by the ticked agreements. Both should read the current tables. The output should stay the same: categories ordered by code, each with its agreement's description.

This form fills dtDatos through a SqlDataAdapter in two places. One query lists every category. The other runs once per ticked agreement, filtered by CODIGO_CONVENIO, and takes the parameter value as text from the item's second subitem. Both queries join CATEGORIAS to CONVENIOS on CONVENIOS.CODIGO = CATEGORIAS.CODIGO_CONVENIO. Both alias the agreement's DESCRIPCION as DESCRIPCION_CONVENIO and order by the category code. The problem is only the table names. The schema now uses SJ_TABLA_CATEGORIAS and SJ_TABLA_CONVENIOS, in the same way the 744 listing is moving to SJ_LIQUIDACIONES_RECIBOS and SJ_TABLA_LEGAJOS.

I will keep each query's shape and only swap the table names. That means swapping them in the FROM clause, the join condition, the WHERE clause, the ORDER BY and the qualifier on the aliased description. This assumes the SJ_ tables keep the columns CODIGO, CODIGO_CONVENIO and DESCRIPCION. That assumption needs checking against the schema. The 744 screen already found that SJ_TABLA_LEGAJOS has no TIPO_CUIL column, so matching columns can't be taken for granted. There is also a risk in SELECT *. Both tables carry CODIGO and DESCRIPCION, so the fill produces duplicate column names. Whatever the report or grid binds to by name has to be checked to confirm it still resolves to the same columns as before. Rewriting the column list would be a larger change than this rename needs.

Other places in this form, or in other forms, may still reference CATEGORIAS or CONVENIOS. I still need to search for those and probably rename them the same way. For testing, I will run both paths against a database that has only the SJ_ tables. The unfiltered listing should return every category ordered by code with the right agreement description. The filtered path with two agreements ticked should return only their categories, one query per agreement. An agreement with no categories should simply add no rows.